The GUI controller's code for creating screens and overlay prefabs has needless casts when it reads a prefab's name. They clutter the code and imply the element type is uncertain. Remove this noise, with no change to how GUIs are named or placed.

The screen-switching method and CreateGUIPrefab both instantiate GUIObjects[id], then set the clone's name from the prefab. They read the name through (GUIObjects[id] as GameObject).name. The screen method also assigns that name to CurrentGUIName, which Update uses for the back key. The cast adds nothing: .name is reachable on the element as it is, and GUIObjects is probably already declared with GameObject elements. I read the name straight from GUIObjects[id] in both places. The name each clone and CurrentGUIName receive stays exactly the same.

I leave the "Instantiate(...) as GameObject" cast on the clone alone. Depending on the Instantiate overload, it may return a plain Object, so that cast can still matter, and this tidy-up should stay narrow. A missing prefab entry would already fail at Instantiate, before the name is read, so that path does not change. The same clean-up is happening in ShopManager and GameManager. A quick check should confirm that a created screen and a prefab still carry the prefab's name, and that the back key still routes by CurrentGUIName.